On the deposit tab, when a balance refresh fails, the refresh icon keeps spinning forever, as if the app were still working. The spinner should stop whenever a refresh ends, success or failure. A UI test should cover the failure case so it stays fixed.

The deposit refresh in the dashboard view model sets TabDepositPage.IsRotateAnimationRunning to false only at the end of the successful path. The catch block logs the message and calls SendErrReport, then returns, so the spinner keeps running after a failed refresh. The comment there even states that the spinner stops only on success. I'll clear the flag in the catch block too, after the error is reported, and reword the comment to match. A finally block would also work, but setting the flag in both paths keeps the reporting order obvious.

The test needs the refresh to fail for real. I'm adding a Phone helper that spends the refresh token from outside the app, with a direct HttpClient POST to the backend's refresh_token endpoint. After that, the access token the app holds should probably be refused. The helper fails loudly via EnsureSuccessStatusCode if that call itself doesn't succeed. The test then goes back, ends the session, taps icon_repeat.png, and uses SpinWait.SpinUntil to check that IsRotateAnimationRunning becomes false within five seconds.